Parsing the key names on each input line depends on side effects inside a lazily evaluated query, and the step count is clamped to at least one in two separate places. I want both written plainly, without changing behaviour, so this loop is easier to read and edit.

Right now the key names are parsed inside a `Where` predicate that writes into `keys[i]` through an `out` argument, and `Any()` drives the evaluation. It works, because `Any` only stops early once a word fails, and then the line is rejected anyway. But correctness hinges on how the query is enumerated, and that is easy to break by accident. I'll use a plain loop that ANDs each `Enum.TryParse` result into a flag. That parses every word even after one fails, which does no harm, since an unknown word still prints the key list and skips the line.

The clamp `Math.Max(count, 1)` is currently computed twice, once for `Level.Step` and once for `frames`. I'll assign it back to `count` once, so both uses agree. Any later reads of `count` in the loop probably deserve a look, since they will now see the clamped value. A test should pin down three things. An unknown key prints the names and does not step. Valid keys step `count` frames. A count of zero or below steps exactly one frame.